Tests leak platform and store state into one another. Each test that cares has to remember to clear the offer wall by hand, and other platform services are probably not reset at all. A fresh boot in tests should start from a clean device every time, so results do not depend on which tests ran before.

Right now the map prompt tests call PlatformOfferWall.Clear() themselves before MapScenes.StartWithMap. The offer wall holds state between tests, and these two tests have to know that and wipe it. That is fragile: the next test that touches the offer wall, or achievements, leaderboards or the Unibiller store, can forget, and the outcome then depends on test order. The better place is Host.Boot, which every launch path goes through. There I reset Unibiller, restart it, reset PlatformAchievements and PlatformLeaderboard, and clear the offer wall. Once that is done, the per-test Clear calls in MapPromptTests are redundant and I drop them.

I still need to check that MapScenes.StartWithMap reaches Host.Boot. If it does not, these tests lose their clean offer wall. Tests that want a particular store setup need a hook that runs after the reset. For that, StartGame takes an optional beforeStart action so the reset does not wipe their setup. A test should show that an offer wall entry left by one launch is gone after the next boot.